The movement code no longer builds against the rest of the game. It still checks the rider for an "Active" state that no longer exists, and it reads chunk path nodes as if they were transforms. Acceleration should recover only while the rider is riding, and resetting to a chunk should still work, so that a full run can be played again.

FindAcceleration lets accelerationFactor recover only when the rider's state is GyroManager.State.Active. In any other state it lerps the factor toward zero at GameManager.GetDelta()*80. The rest of the game now uses GyroManager.GyroState, and the state that means the engine is on is Riding. GameManager counts distance on Riding, and the opponent spawner only works while the player is Riding. So I switch the check to GyroState.Riding and update the comment in the else branch. The recovery curve itself stays the same.

ResetGyroToCurrentChunk indexes currentChunk.pathNodes and treats each element directly as a Transform. Since that no longer compiles, pathNodes probably holds untyped elements now. I could retype the collection in the chunk code, but other code probably fills and reads it. A local cast to Transform is the smaller change. It keeps the old assumption of at least three nodes and a current chunk, which only the player has. It also throws if node 1 or node 2 is not a Transform. A test should check two things. First, the factor recovers while Riding and drops toward zero otherwise. Second, a reset places the rider at node 1, facing node 2.